When the master-page feature is activated on a sub-site, the receiver disposes the web it receives as the feature's parent. That web belongs to the platform, not to our code. Disposing it can break whatever the platform or later code does with it during the same activation. The feature should still copy the master URL, and the custom MasterPageUrl property when the parent has one, from the parent web to the sub-site. It must do this without disposing the web it was handed. On the top-level web it should still do nothing.

SetWebMasterPage casts properties.Feature.Parent to SPWeb and wraps all of its work in a try/finally that calls web.Dispose(). Inside that, when web.ParentWeb is not null, it turns on AllowUnsafeUpdates and takes ParentWeb into a local. It copies the MasterPageUrl property if the parent has one, then copies MasterUrl. It disposes the parent in an inner finally, calls web.Update() and turns unsafe updates off again. The problem is the outer finally. The web comes from the feature context, so the platform owns it and probably keeps using it after the receiver returns. Disposing it here is wrong even though it looks like tidy cleanup.

The fix is to drop the outer try/finally completely and add a comment saying the feature's web is owned by the platform. I am not adding a guarded dispose or a disposed flag, because this code should never dispose that web. Removing the wrapper also takes away one level of nesting. The ParentWeb check, the property copy, the inner try/finally around parentWeb, and the Update-then-reset order all stay as they are. Whether disposing ParentWeb is right needs its own look; I am not changing it here.

Edge cases stay the same. The top-level web has a null ParentWeb and is skipped. A parent without MasterPageUrl leaves the child's property alone, but MasterUrl is always copied. A test should activate the feature on a sub-site and check three things: MasterUrl matches the parent, MasterPageUrl is copied when it is set, and the web from the feature context can still be read afterwards.